The query that lists transaction head numbers from TransLedgerHead is malformed: its ROW_NUMBER ordering is empty and the column list has stray commas, so the list cannot load. Separately, the Excel ledger import reports success even when clearing ExcelLedgerEntry or inserting a row fails. Both should work correctly, and the import should report failure whenever any database step fails.

The listing query in the transaction-head routine currently reads "ORDER BY  DESC" with no column, followed by "TransHeadNumber,, ", which is invalid SQL, so ExecuteDataQuery can never return the table. The only column selected is TransHeadNumber, so I'll order by it descending for SlNo and remove the trailing commas. I'm not adding other columns, because I don't know what the blanks were meant to hold, and guessing would be worse than returning the one field the query clearly intends. Whoever consumes the table still needs a check that it needs nothing beyond SlNo and TransHeadNumber.

In the Excel import, the DELETE from ExcelLedgerEntry and each INSERT run through BLDataAccess.ExecuteNonQuery, but nothing checks the result afterward, so the loop runs to the end and blnReturn is set true even if every statement failed. The same file already uses the BLDataAccess.objErr pattern, so after each call I'll copy it into objErr and return false when ErrorNumber is non-zero. A failed delete then stops the import before new rows are added on top of old ones. A failed insert stops at the bad row, but earlier rows stay written, since no transaction is involved; wrapping one in would be a larger change. Tests should confirm the list query runs, and that a forced insert failure makes the import return false.